The function-type option's ID property is spelled "TypdID", a typo that has spread into call sites, local variable names and the options dialog. There are also leftover bits of noise: a redundant ToString() on a string, and unused `len` locals after relation refreshes. I want the name spelled correctly everywhere and the dead code gone, so the code reads cleanly and warnings drop. Behaviour must not change.

The FunctionType class under TypicalManagerOptions.OptionData exposes its ID as TypdID. Here the lookup that loops over optionData.FunctionTypes compares fType.TypdID against typeID. Elsewhere the options panel builds its checkboxes from TypdID, and another lookup uses it too. Locals such as typicalTypdID and typicalTypdName copy the misspelling. Renaming the property to TypeID is a compile-time change. Every reference has to follow or the build breaks. Adding a forwarding alias would only keep the typo alive, so I rename the property outright. If the option data is persisted or bound by property name, for example through XML serialization or a binding path, the stored name changes. That still needs a look, and may need an attribute that keeps the old element name so existing settings still load.

While I'm in this file, I'm making two more small fixes. strShortname is already a string, so strShortname.ToString().Length becomes strShortname.Length. The four association methods read assocDataElement.Length into a `len` that nothing uses, right after relObj.Refresh(). Dropping those reads does not change behaviour. The main check is that the project builds, and that function types are still matched and listed as before.